The test scene-building helpers are split across two classes, and it is hard to tell which class does which job. `ItemScene` drives tests: it resets the scene, starts areas, presses and drags. It also builds things: it creates areas, items and sound entries. Meanwhile `Scenes` already holds builders such as the animal factory, and `AnimalTests` keeps its own wrapper around that factory. Test authors have to remember which class each helper lives on. Construction should go through `Scenes` (areas, items, sounds, animals), and `ItemScene` should keep only resetting, starting and input simulation. Every test file should follow that split the same way.

In the police station tests, the room and every area and item are built through `ItemScene`: the drawers, printer area, table, bed slot, lab door's rod and stair areas, the wanted paper, the file and the box. The same class also resets the scene, starts it with the relevant areas and simulates input. Other helpers come from `SceneKit` (raw objects, children, boxes) and `StreetScene` (sounds, animators, tappables). `Scenes` already exposes `Animal`, and the animal tests wrap it in a local `Make`. So building a scene means calling into three or four places. The line between "build" and "drive" does not follow class boundaries.

What I want is one home for construction. `Scenes` is the natural choice, because it already builds animals. `ItemScene` stays the runtime harness, which is what `Reset`, `Start`, `Press` and `Drag` are. I could instead fold the animal builder into `ItemScene`, but that grows the class that already mixes two roles. I could also add forwarding aliases and leave call sites alone, but that keeps two names for the same thing and preserves the confusion. So the builders `Area<T>`, `Item<T>` and `Sound` move onto `Scenes`, and every call site switches over.

In this file the edit is mechanical. Each `ItemScene.Area<…>` becomes `Scenes.Area<…>` with identical arguments: name, x, y, width, height, and an optional parent transform, as for the bed slot and the lab door areas. Each `ItemScene.Item<…>` becomes `Scenes.Item<…>` with the same name, id, owning area and position. `ItemScene.Reset()` in the constructor and every `ItemScene.Start(...)` stay where they are. `StreetScene` helpers such as `SceneSounds`, `Animator`, `Tappable` and `Hidden` are not touched. The `Drawer` helper keeps its shape and only changes where its area comes from.

The subtle part is behaviour. The moved builders have to produce exactly the same objects as before. That means the same collider sizes and offsets, the same parenting when a transform is passed, and the same registration of an item into its owning area so that the area's possessed objects are right when `Start` runs. The box dropped into the stair area is a good check. The lab door must stay shut until that area is empty, so the item has to register with `stair` exactly as it did before. The wanted paper created inside the printer area is another check, since the printer later moves it out to the table. If the new builder skipped registration, or ran before the area was initialised, these tests would change meaning rather than fail loudly. I'll keep the implementation bodies identical and only move them.

Other test files need the same sweep: pet, animal and item framework tests, plus probably others I still need to grep for. In `AnimalTests` the local `Make` wrapper goes away and calls go straight to `Scenes.Animal`. `ItemScene.Sound` uses become `Scenes.Sound`, including in the monster sound list and phone custom sounds. After the move, any leftover `ItemScene.Area`, `ItemScene.Item` or `ItemScene.Sound` reference should fail to compile, which makes the sweep self-checking. I still need to confirm whether helpers elsewhere reached into `ItemScene` internals that the builders depended on, such as a shared camera or registry.

No new test is needed, because the existing suites are the test. Bed folding, camera printing to the wanted paper, the file cabinet's lower drawer refusing items while the upper is open, and the lab door opening only when its areas are empty should all keep passing unchanged. They exercise parented areas, item ownership and area state together, so they pin down that the relocated builders behave identically.